Scene tests leak state through static events on game script types. A handler subscribed during one test stays attached and fires in later tests, making them order-dependent. Each test should begin with those events empty, as a freshly started game process would.

The setup of this abstract SceneTest base already resets EngineHost and clears every public static field on PlayfabDataStore back to its default before calling SceneBuilder.Build and running the host for Host.CommandSeconds. Static events on the script types are never touched, though. A handler subscribed during one test, probably by an object that is later torn down, survives into the next test's scene and runs against stale objects. I don't want to clear events type by type, since any new script that declares a static event would reintroduce the leak.

So I scan every type in the assembly that holds UIController and find its static events, public or not. For each one I null the compiler-generated private static backing field with the same name. That works for field-like events. An event with custom add and remove accessors probably has no field by that name, so GetField would return null and the setup would throw. I need to check whether any such event exists. The reset has to run before SceneBuilder.Build, so handlers added while building the new scene are kept. A useful test subscribes to a static event in one test and asserts that the handler does not fire in a later test.